When the same report sits in more than one favourite group, removing it from one group in the custom favourites tree also takes it out of other groups. Removing a report should affect only the group it is selected under, so the user's other favourites stay intact.

RemoveButton_Click takes the ReportInfo from the selected tree node. It then walks every entry in mReportFavorites.ReportFavorites and looks through each group's mReports for a matching ID. Nothing ties that search to the group the user is looking at, so a report that appears in several groups is probably removed from every group that lists it, or from whichever group the inner loop matches. The selected node's parent is the group header, and its Tag holds the group ID. I can read that with Convert.ToInt32 and compare it to each group's mReportFavoriteID, so the removal only happens inside that group.

I'm adding the check to the existing condition rather than looking the group up separately. That keeps the loop and the save step unchanged. Earlier checks in the handler probably already ensure the selected node is a report, which means Parent is not null, but that still needs a look. A test should put one report in two groups, remove it under one, and confirm the other group still holds it after saving.